When a user changes the proxy choice in the settings form (auto-detect, use a proxy, or no proxy), saving can fail. If the application config file has no defaultProxy element, the save crashes with a null reference error instead of carrying on. Even when the save works, the running application may keep its old proxy settings because the configuration section is not reloaded properly. Saving should work whether or not that element exists, and the new proxy setting should take effect in the running process without a restart.

The three methods SetXmlToProxyAutoDetect, SetXmlToUseProxy and SetXmlToNotUseProxy each loop over the attributes of the node that xmlDoc.SelectSingleNode(DEFAULT_PROXY_TAG) returns. They already use the null-conditional operator, so a missing node gives a null collection. But foreach on a null collection still throws a NullReferenceException. The ?. only moves the failure to the loop instead of stopping it. After the document is saved, the code calls ConfigurationManager.RefreshSection(DEFAULT_PROXY_TAG). The constant is also passed to SelectSingleNode, so it is an XPath expression and probably starts with one or more slashes. RefreshSection expects a plain section path without those, so the refresh probably finds nothing to reload and the old section stays cached.

For the loops, I want a missing node to mean "nothing to update" and not a crash. One option is to wrap each loop in an explicit null check. The ?. the code already uses points to a neater fix. XmlAttributeCollection is not generic, so I cast it with Cast<XmlAttribute>() and fall back to Enumerable.Empty<XmlAttribute>() through ??. That keeps each loop a single statement and needs a using for System.Linq. The loop bodies stay as they are. Auto-detect and not-use still set every attribute on the element. Use-proxy still checks for ENABLED by name.

For the refresh, I strip the leading slashes with TrimStart('/') and leave the constant alone, because the XPath lookups still need the slashes. This only fixes the leading part. If DEFAULT_PROXY_TAG holds a longer path, I still need to check that what is left matches the section name RefreshSection expects.

Tests should cover saving each of the three modes against a config file with no defaultProxy element: no exception, and the file is otherwise left alone. With the element present, the enabled values must come out as before. A further check should confirm that after saving, reading the proxy section through ConfigurationManager gives the new values and not the cached ones.